Starting a program on the device through CreateProcess works, but the process information a caller passes in never comes back: a ProcessInfo object still holds no process ID afterwards. Callers need real IDs, while passing null must keep working.

Both CreateProcess declarations, one in this class and the internal one in Processes, take their last argument as a bare object. The interop layer does not treat that as a pointer to a structure it should fill and copy back. ProcessInfo is a class with no layout attribute, so it probably has automatic layout and could not be marshalled field by field anyway. I want to keep the object parameter so null still means "not wanted". So I mark it MarshalAs(UnmanagedType.AsAny) with In and Out, which passes a blittable-style class by address and copies the result back, and null as a null pointer. I also give ProcessInfo sequential layout.

Both declarations need the same attribute, and their summaries the same point. A test should pin down several things. Two successive creations should fill in distinct, non-zero dwProcessID values. A call with null should still succeed. The device log should record every start in order.